When the R-variable text-container dialog (FormRSpecTxtCont) is opened from the barcode R-spec combo box and then closed, the form is never disposed. Each opening leaves a window and its resources behind until the finalizer runs. The dialog should be released deterministically after it closes, and the OK/Cancel behaviour should stay the same.

When comboBoxBarRspec has index 4 selected, the handler creates a FormRSpecTxtCont seeded with the current TxtContName and shows it modally with ShowDialog(this). On OK it writes TxtContNameLocal back and calls UstawProjektJakoNiezapisany. On Cancel it leaves both alone. The form is kept only in a local variable and is never disposed. A form shown through ShowDialog is not disposed automatically when it closes, so its handles stay alive until garbage collection, and this happens every time the user opens the dialog.

I'll wrap the creation in a using block rather than call Dispose by hand after ShowDialog. The using block also releases the form if an exception is thrown during the write-back. I read TxtContNameLocal inside the block, before disposal, so the value is still valid when it is used. The OK/Cancel logic and its comment stay exactly as they are. A test should check that OK still updates the name and marks the project unsaved, that Cancel changes neither, and that the form is disposed after either path.